`TryParseMoney` misreads dot-decimal values. An input like "1234.56" comes back as 123456 instead of 1234.56, so amounts from sources that use a dot as the decimal point are inflated. Dot-decimal input should parse correctly, while "1.500" still gives 1500 and "1.234,56" still works.

Today `TryParseMoney` strips "R$", trims, and tries pt-BR first with `NumberStyles.Any`, then falls back to the invariant culture. The doc comment says the invariant fallback covers "1234.56", but it never gets the chance. In pt-BR the dot is the group separator, and group-separator placement is probably not checked strictly, so pt-BR accepts "1234.56" and returns 123456. Changing the order alone is not enough, because then "1.500" would become 1.5 instead of 1500.

So before the pt-BR attempt I look at the text. If it has a dot, has no comma, and the part after the last dot is not exactly three characters long, I parse it with the invariant culture and return that. Otherwise the existing pt-BR then invariant path runs unchanged. The known trade-off is that a dot followed by exactly three digits, as in "12.345", is still read as a thousands group. Multi-dot strings such as "1.234.56" probably fail the invariant parse and fall through to pt-BR, which still needs a check. Tests should pin down "1234.56" → 1234.56, "R$ 10.5" → 10.5, "1.500" → 1500, "1.234,56" → 1234.56, and plain "1234".